The code-behind for the backup task settings page is hard to read and maintain. Local variables carry cryptic or misleading names such as `j`, `l`, `f`, `tStr`, `arrList1`, `strDd` and `bMap`, where `bMap` is set when a drive is *not* mapped. A local named `Item` shadows a common identifier. Types are fully qualified even though their namespaces are already imported, and lists are cast to a non-generic interface for no reason. I want the page cleaned up so its intent is obvious, while every behaviour stays exactly the same: loading, validating and saving tasks, and managing source folders.

The page fills its controls from a task found in `JobLists.SchxClnt.TaskList`. It builds a `SchxData` with one `TargetItem` per entry in `lsbSrcDirs`, turns mapped drive letters into UNC paths in `GetUnc`, and checks input before saving. None of that logic is wrong. The trouble is that the names hide what it does. `GetUnc` is the worst case: `bMap` becomes true when `MappedDrivers` does *not* contain the drive letter, and the rewrite then runs when `bMap` is false. A reader has to work that through every time. I will rename it `notMapped` and keep the condition and the branch exactly as they are, so the name now matches what it means.

Everything else follows the same rule: rename, never restructure. `Item` becomes `taskItem`, `j` and `l` in `GetCheckedWeek` become `checkedDays` and `selectedIds`, and `f` becomes `frame`. `psrcPath` becomes `trimmedPath`, and the pieces of the `TargetItem` loop become `source`, `targetItem` and `targetList`. The second `SchxClient` local, also called `j`, becomes `client`. That makes it match the `client` in the save method and the `taskItem`/`frame` names the list page already uses. I considered pulling the repeated `taskItem.TargetList.FirstOrDefault()` into a local, or merging the four near-identical "rebuild the list and reassign `ItemsSource`" blocks. Both would change evaluation order or structure, so I leave them for a separate, deliberate change.

The redundant qualifiers can go where the namespace is already imported: `System.IO.File`, `Directory`, `SearchOption` and `FileAttributes` are covered by `using System.IO`. `CalraTor.Utility`, `CalraTor.TcpHelper` and `CalraTor.TargetItem` are covered by `using CalraTor`. `System.DateTime` is covered by `using System`. For `System.Windows.MessageBox`, `DragEventArgs` and `DataFormats`, the page already calls plain `MessageBox` elsewhere, and WinForms is only ever written out in full (`System.Windows.Forms.FolderBrowserDialog`). So shortening these should not cause an ambiguity with the WinForms types. The two spots that need checking are `Regex` and `SchxClient`. I need to confirm that `System.Text.RegularExpressions` is imported. I also need to confirm that `SchxClient` resolves to the same type `BackupClnt.SchxClient` did and is not some other class of that name. If the compiler or a reference lookup disagrees, I add the using and do not guess.

The `(IEnumerable)` casts on `List<string>` before assigning `ItemsSource` do nothing, because the list already converts implicitly. Once they are gone, `using System.Collections` has no users left and can go too. `path.ToString()` on a string and the `@` prefix in `@path` are both no-ops, so removing them changes nothing.

The edge cases are the places where a rename could quietly bind to the wrong symbol. Inside the `foreach (string path in ...)` loops, `path` must still refer to the loop variable, and it does, since only the `@` goes. The local `client` in the validation method sits outside the lambda over `ListAll()`, and the lambda must not capture it. `Id` and `IsModified` are untouched. `GetCheckedWeek` still returns an empty string when the selection throws.

Verification is about showing behaviour did not change. The project must build cleanly. Then I open an existing scheduled task, both monthly and weekly, and check that every field loads as before, including the decrypted passwords. Adding a folder that contains an existing source, or sits inside one, must still be rejected. Dropping files must still append them. A mapped drive must still turn into its UNC form in the saved JSON, while an unmapped path must pass through unchanged. The week string must match the ticked boxes, and duplicate task names must still be refused.